The `press SOURCE.COMMAND` verb runs a bound command the way its button would, but it always prints nothing. Whatever the command causes, such as server replies or calls into the Java side, is invisible, so a script cannot check what pressing a button actually did. `press` should print the server replies and Java calls caused by that one press, one per line, and nothing when there are none. The character price line in `show` is also hard to read and should state its parts in words.

Right now the `press` handler looks up the ICommand through BindingManager, executes it, runs one frame and returns null, so the command's effects never reach the output. Those effects probably land in two places: the host's `serverReplies` list and the `Calls` list on `JavaServiceProvider.GetInstance()`. Both lists keep growing for the whole session, so if I printed them in full, every earlier reply and call would show up too.

So before executing, I record the count of each list. After `command.Execute()` and `RunFrames(1)`, I take what follows those counts with Skip. Replies come first, then calls, each call prefixed with "java: " so the two kinds can be told apart. The lines are joined with newlines, and null is returned when both are empty, so a quiet press still prints nothing as before. Clearing the lists instead would be simpler, but other code may read them, so I leave them intact. One frame may not be enough for replies that arrive later. A test should press a command known to send a request and expect exactly its reply and its Java call, then press it again and see no repeats from the first press. The header comment should also describe `press`, `click`, `scroll` and `show` accurately.

For the character prices, the current format packs the image sprites and x positions into brackets after the price. I rewrite each image as " +sprite at x" and append "(button W wide)" using the button's sizeDelta.x, with the invariant culture kept. Any expected output that relies on the old format has to be updated.